HideTextBox and TextBoxBorder are each one partial class spread over two files, so a single type mixes the Model.ObjectV2 text objects with eBook.Model's TextObjectV3. Each file's class should stand alone and handle only its own text-object types, so the two models stay separate.

Right now HideTextBox's click collapses whichever of textObject3o or noteSticky is set. Failing those, it collapses modelTextObject3. That field, and the constructor that takes eBook.Model's TextObjectV3, live in the other partial piece. TextBoxBorder works the same way: its click has a final modelTextObject3 branch that toggles the border brush opacity between 0 and 1 and marks the DefaultProject dirty. I will drop partial on both classes and remove the modelTextObject3 branches here. That leaves this file with only its own fields.

The other pieces become full classes. Each gets its own textObject2 and textObject3 fields, its own constructors and its own click(). There, HideTextBox only collapses textObject3, and textObject2 is never set. Once both files declare a non-partial class with the same name in eBook.Buttons.ClickFunction, I need to check the project setup so the two don't end up in one assembly. Callers that built these classes with the model TextObjectV3 probably need a look too. Tests should check that each constructor's object gets collapsed or border-toggled, that a null object leaves the click doing nothing, and that IsDirty is set on each toggle.